The Ed25519 self-test, which checks the first two RFC 8032 vectors and expects a single flipped bit to fail, has the wrong public key for the first vector. The good case therefore fails, or the test tells us nothing. The first vector should use its published public key.

The test builds `zeroKey`, `sig1` and `key2` from hex. `sig1`, which begins e5564300c360ac72, is the RFC 8032 signature for the first vector, the one with the empty message. But `zeroKey` holds 3b6a27bc…da29, and that is not the public key paired with this signature. So the check of the first vector should reject a valid signature, and the test fails for a data error rather than a verifier fault. The fix is to set `zeroKey` to that vector's published public key, d75a9801…511a. I will not loosen the assertion or skip the vector. The point of the test is to check the verifier against the RFC.

Only this literal needs to change. `sig1`, `key2` and the flipped-bit part stay as they are. Once it is fixed, the test should accept the first vector and reject its one-bit-altered form. The second vector's data probably deserves a quick comparison with the RFC too.